The view manager crashes with a null reference when a view being set up is not a WPF DependencyObject, or when a view in a region has no ViewActivator attached. Such views should just be skipped for those steps, so region setup and activation still complete for the other views.

When a view activator asks for a new region manager, the code casts the view instance to DependencyObject with `as` and hands the result straight to RegionManager.SetRegionManager. If the view is a plain object, or some other type that doesn't derive from DependencyObject, the cast yields null and the call blows up. Likewise, while choosing which view to activate, each region view's ViewActivatorProperty is read with an `as` cast to ViewActivator, then va.ActivateView is dereferenced without a check. Any view added to the region without that attached property, perhaps by other code, throws.

The smallest fix matches the intent of the `as` casts: guard each use. A non-DependencyObject view can't carry an attached region manager anyway, so I skip that step. A view with no activator simply drops out of priority selection, and the rest of the loop keeps working. A test should cover a non-DependencyObject view with CreateNewRegionManager set, and a region containing a view without an activator. In both cases no exception should be thrown, and the highest-priority activator-backed view should still be activated.